When a food item has no spotlight configured, picking it up still tries to hand a spotlight copy to every active chair. With no spotlight set, that breaks the pickup. Food without a spotlight should still be picked up cleanly, and chairs should simply get no light.

Right now, when food is picked up, the code takes the game manager's `GetCurrentlyActiveChairs()` and loops over it. For each chair it calls `Instantiate(spotLight, transform)`, sets `startActive` on the copy and assigns it to `chair.SpotLight`. Only after that loop does it check `if (spotLight)` before calling `SetSpotLight(false)` on the original. So the null guard covers the deactivation but not the copying. A food object whose `spotLight` is unset falls through into `Instantiate` with a null source, and the pickup breaks partway. I'm moving the whole per-chair loop inside the existing `if (spotLight)` block. The copy and the deactivation then share one guard, and no new flag or second check is needed.

If there's no light, chairs keep whatever `SpotLight` they already had. I should probably check that the chair's setter tolerates never being called. A test can null the food's `spotLight` field, then walk a player to the food and press the action. It should confirm that `hasFood` becomes true and that the food object deactivates.